The spritesheet animation test only checks the effect prefab when it is spawned by itself. It does not show that the effect actually plays where players see it, which is the star earned on a level on the world map. The test should take a player from a saved level result to the world map and prove that the star's spritesheet effect cycles through its frames and loops in real gameplay.

Right now the test instantiates the SpritesheetAnimation prefab straight from Resources and reads its Image. It samples overrideSprite every 0.1 seconds for five samples and expects exactly "frame_0 frame_1 frame_2 frame_0 frame_1". It then checks that the base sprite is frame_0. That tells me the prefab animates in isolation. It does not tell me the effect is spawned under a world-map star, and a fixed time sample is fragile if frame timing in the scene differs from 0.1s.

I'll drive real setup instead. I mark the intro as played via PLAYED_INTRO_KEY, load scene 1, and save a one-star finished result for Levels/Level1. Then I call LevelsManifest.LoadWorldMap and wait up to 3 seconds for "Day1/SpritesheetAnimation(Clone)". I take the Image from that object. Rather than timed samples, I step 20 frames and record each sprite name only when it differs from the last recorded one. I skip nulls, because overrideSprite may be unset briefly. That collapses repeats, so the result doesn't depend on frame rate. The assertion only pins that the sequence starts with frame_0, frame_1, frame_2, frame_0, which shows the order and one loop. Over 20 frames it may or may not get further, so an exact match would be flaky. I drop the base-sprite check since it isn't about the map behaviour.